The WorkForm's self-test and probe code refers to the same two controls under several different names: the thread tree appears as threadTree, _threadTree or leftTree, and the main conversation page as agentDock, _chatPanel, promptPane or sessionView, depending on which partial file you open. The form now calls these controls tree and mainPage. Every self-test, including the one here that exercises the project servers and the permission prompt, should use those names so that it builds against the current form and reads consistently. Test behaviour should not change.

This self-test adds a work area holding one product and the test thread, then rebuilds the tree. It selects the node whose tag is that thread with First, which throws if no node matches, and waits up to 30000 ms for the thread to load. Next it opens the project servers, sets a mode and fills the prompt. It starts SendNowAsync without awaiting it and waits up to 120000 ms for either a permission prompt or an answer. It records whether the prompt showed, presses Allow once if it did, and waits for the assistant's reply. Later it points serversPanel at the conversation page and checks server usage. The nested state class supplies the wait predicates: ThreadLoaded, PermitOrAnswer and AnswerReceived.

Everything here reaches the tree and the conversation page through threadTree and agentDock. The other partial files of WorkForm use their own names for the same two controls. The form has settled on tree and mainPage, so the old names in this file no longer match, and the file has to follow.

I will rename the references directly: threadTree becomes tree, and agentDock becomes mainPage. The other approach would be to keep forwarding properties under the old names. That would leave the same control reachable under several names, which is exactly the confusion being removed. Editing the references keeps one name per control across every partial file.

The trap is the nested state class. It reaches the page through Form, as in Form.agentDock.Target, Form.agentDock.PermitShowing, Form.agentDock.Running and Form.agentDock.Conversation. A search limited to the test method would miss these. The call serversPanel.Follow(agentDock) also passes the page itself as an argument, so it has to change along with the member accesses. The tail of the test, which logs SessionId and clears PromptBox, needs the same treatment.

I also have to confirm that whatever mainPage is now exposes every member this file uses. The list is PromptBox, SendNowAsync, PermitShowing, PressAllowOnce, Conversation, SessionId, Target and Running. I also need to check that Follow still accepts mainPage's type. The sibling probes call mainPage for AttachEnabled, HeaderText, TestSend, Busy and AllEntries, so this is probably one control that carries all of those, but I will check rather than assume. Nothing in the logic changes. The timeouts, the order of waiting before and after Allow, and the fallback text used when no assistant entry exists all stay as they are. The comments about First throwing and about capturing permitShown before pressing Allow still hold. Other partial files and the further changed files need the same rename, and no use of threadTree, _threadTree, leftTree, agentDock, _chatPanel, promptPane or sessionView should remain.

The self-test is itself the verification. It must compile with only the new names. It should still select the test thread node, see the permission prompt and press Allow once, and find an assistant answer containing the expected text. It should also report exactly one server in use and parse the server list as before. The checks should pass or fail the same way they did before the rename.